The recursive file and folder listing in ndIO produces relative names by trimming the starting folder's path. It only strips a leading backslash, so on systems whose separator is not a backslash the names keep a leading slash. Relative names should come out clean on any platform.

Right now, both the file loop and the folder loop compute the relative name as FullName minus cartellaIniziale.FullName. They then drop a leading "\" literal when the starting folder has no trailing separator. Where the separator is "/", that check never matches. The relative name then starts with "/", and whatever the filter or the caller compares it against gets the wrong string. The fix is to test against Path.DirectorySeparatorChar in both places, which keeps Windows behaviour unchanged. I could also trim both separator characters, but a path built by DirectoryInfo uses the platform separator, so that is not needed.

Edge cases: when the starting folder is given with a trailing separator, the Substring already begins past it, and nothing more is stripped. The same check has to change in both loops. A test should list a temp tree, with and without a trailing separator on the root, and assert that no relative name starts with the separator.